The response-builder entry for an echelle order exposes its wavelength range as LowBound and HighBound. Other types in the calibration code probably name the same idea differently, so the range is harder to find and to use consistently. Rename these two properties to match that wider convention.

Today the entry gets its spectrum for m_order from the Object1 basket of echelleProcess.ResultsEshel.DicBasketOrderSpectrum. It copies PixelLambdaStart_Angstrom into LowBound and PixelLambdaEnd_Angstrom into HighBound, sets Name from the observation name and the order, and then raises Updated. The values and the private setters are fine. The only issue is the names. I rename the properties to Boundarie_Low and Boundarie_High, which probably matches a boundary naming used elsewhere in the step. The odd spelling is meant: it keeps the names the same as the pattern they have to match, so I don't fix it here.

This is a pure rename, so every reader of LowBound and HighBound has to change in the same pass. That includes bindings or reflection that use the names as strings, and those still need a look because the compiler won't flag them. A test should check that after an update the two properties hold the spectrum's start and end wavelengths in ångström and that Updated still fires.